Manufacturer parts on the component page have no automated coverage for the case where one manufacturer part is shared by several of our parts. We need tests that pin down the expected behaviour. Adding a manufacturer part shows it on the part. Adding the same one twice, or adding one with a blank manufacturer, is rejected with a message. A second part that reuses it links back to the first part. Editing it from either part changes it for both. Removing it from one part leaves it on the other. Test data must not leak between runs.

The test class's constructor currently resets only the ICs and TemporaryParts tables and seeds IC-A, IC-B and IC-C. Manufacturer part rows are not cleared. Any test that adds manufacturer parts to these ICs would leave rows behind, and the next run would then see "already associated" errors or stale links. So the constructor first needs to delete the ComponentManufacturerParts rows whose PART_NUMBER matches 'IC-%', and the ManufacturerParts rows with Manufacturer 'Test Mfr'. Scoping the deletes this way avoids wiping manufacturer data that other tests may depend on. I still need to check whether any other test class uses that manufacturer name.

Driving the add form is awkward. It sits behind an "Add Manufacturer Part" tab whose postback target is a generated control name ending in lcmdMfrPartIndex. I will pull that target out of the page body with a regex rather than hard-coding the full control path, then post back to it. If the empty mfr_Manufacturer input is already rendered, the page is used as is, because after an add the form may still be open. A small AddManufacturerPart helper keeps the test readable, since it is called four times. It always fills mfr_Description with "first text" and clicks cmdAddMfrPart.

The test follows one shared manufacturer part through its whole life. On IC-A it adds Test Mfr / NE555P and expects the ">Test Mfr<br/>NE555P</a>" link. It then checks two errors: adding the same part again must give "Manufactuer part already associated to part." (I match the text the page uses, spelling included), and a blank manufacturer must give "Manufacturer can not be blank." Next it adds the same pair on IC-B and expects a link back to IC-A, which shows the row is reused and not duplicated. It edits the part from IC-B to "shared text" and asserts the new value appears both on IC-B and on a fresh load of IC-A. That is the key check that the data is shared, not copied.

Finally it removes the part from IC-B and asserts the link is gone there but still present on IC-A. Removing must only break the association and must not delete the shared manufacturer part. The edit and remove clicks rely on the page having a single cmdEditMfrPart and cmdRemoveMfrPart. That holds here, because each part has only one manufacturer part at those points.